Image extraction from a PDF misbehaves in three ways. If the output path points at an existing file, or is otherwise unusable, pressing Start throws on the UI thread instead of showing the normal error message. Start should report it and leave the tool usable. While an extraction is running, editing the path boxes or the format, skip and overwrite check boxes can change the run already under way. A run should use the settings in place when Start is pressed. A second run with overwrite ticked can fail because the preview keeps the first image file locked.

Today the Start handler checks that at least one format is ticked and then calls Directory.CreateDirectory(txtOutput.Text) directly on the UI thread. Only after that does it disable btnStart, show the marquee and start the background work. Inside that work, Extract reads txtInput.Text and txtOutput.Text. Deep in its loop it also reads chkPng.Checked, chkJpg.Checked, chkSkip.Checked and chkOverwrite.Checked for every image. After extraction, the preview is loaded with Image.FromFile(first). GDI+ keeps that file open for as long as the Image lives.

Each of those is the source of one complaint. CreateDirectory throws when the path names an existing file. It sits outside the try that wraps extraction, so nothing catches it, and the user probably gets an unhandled-exception dialog instead of the tool's own error path. The control reads happen on a worker thread, which is cross-thread access. They also mean a check box ticked halfway through a run changes how the remaining images are treated. The locked preview file means File.WriteAllBytes on the same outPath fails on the next run with overwrite ticked.

My fix is to snapshot everything on the UI thread in the Start handler, right after disabling the button. That covers the PDF path, the output folder, and the four booleans. Extract gets them as parameters, so it no longer touches any control. I could have wrapped every read in Invoke, but that would still let mid-run edits leak in, and that is the behaviour the task rules out. I move CreateDirectory into the background try, ahead of Extract. A bad path then lands in the existing catch, which probably shows the error box and turns the button back on. That needs a check, because the button is now already disabled when the failure happens. For the preview, I read the bytes with File.ReadAllBytes and build the image from a MemoryStream. That way nothing holds the file open. The stream has to stay alive for the Image's lifetime, so I don't put it in a using block. The second Image.FromFile, which only reads the size, is already disposed at once, so it can stay.

One edge case is that the 4096-byte skip threshold now uses the snapshotted skip value, so behaviour is unchanged when nobody touches the boxes. The PNG-first, JPEG-fallback order and the rule that skipped or existing files are not counted also stay as they are.

A test should build a tiny PDF holding a small PNG, well under 4KB. It should first start with the output path set to a plain text file and assert that an error box appears, nothing throws, and Start comes back enabled. It should then point the output at a fresh folder, press Start, and untick the skip box immediately. Because the run captured skip as ticked, it should finish with zero images and leave the folder empty.